In the host permissions dialog and the TS users dialog, clicking Apply does nothing useful. It returns an empty result and leaves the edited ACL sitting in the session, so nothing reaches the host until the outer settings dialog is OK'd. A user who adds an entry, such as granting a new account rights on the host, and clicks Apply expects that entry to be written to the host at once. They also expect the list to show what the host now holds. Apply in both dialogs should commit the pending ACL the same way OK does.

Today the pending remote host ACL and TS users ACL are written only from inside UpdateHostSecuritySettings and UpdateTerminalServiceSettings. Each of those checks for a non-null descriptor with its Modified flag set. It then works out the caller's rights: for the host ACL that is READ_DAC and WRITE_DAC against the service, settings and admin rights from RemoteHostAccess(). For TS users it is READ_DAC and WRITE_DAC against TSUsersRights from TSUsersAccess(). The result goes to SetRemoteHostSecurity or SetTSUsersSecurity. ApplyRemoteHostSecurity and ApplyTSUsers simply return JsonEmptyResult() and never touch the descriptor in the session. That explains why Apply appears to do nothing.

What Apply needs is exactly what OK already does for the ACL part: the same guard on the Modified flag and the same rights computation, so a user can't change a section they lack WRITE_DAC on. The other path the code invites is copying that block into each Apply action. That would give four copies of the permission logic, and sooner or later one copy would drift. I'll lift each block into a private helper that takes the HostSetting, WriteRemoteHostSecurity and WriteTSUsersSecurity, and call it from both the OK path and the Apply action. The OK handlers keep calling it at the same point: after ApplyHostSettings and before JsonEmptyResult(). Their behaviour stays the same.

In the Apply actions, the HostSetting comes from Session["HOSTSETTINGS"]. After writing, the session copy of the ACL is stale. It still holds the edited descriptor with Modified set, so a later OK would push it again. Worse, the grid would keep showing session state instead of what the host actually stored. The cancel actions already drop the pending descriptor so that the next read comes from the host. Returning CancelRemoteHostSecurity() or CancelTSUsers() after the write covers both problems, and I don't need a new reset routine. I should still check that those cancel methods fully clear the descriptor and its Modified flag, and that they return a suitable JSON result.

On edge cases: when nothing was edited, the Modified flag is false and the helper does nothing, so Apply just cancels, which is harmless. If the session has no HostSetting, the cast gives null (or the `as` does), and the helper dereferences it. That throws inside the try, so the action logs the error and returns GenerateJsonResult(ex) instead of failing without a response. I need each Apply action wrapped in try/catch, with logging in the same style as the existing handlers. SetRemoteHostSecurity or SetTSUsersSecurity may also refuse an edit, for example removing the last editor. That exception should reach the client through the same catch, and then the cancel is never reached. So a rejected apply keeps the user's pending edits, which seems right.

The helpers take Entity.Web.HostSetting. The other partial files of the controller refer to HostSetting directly, so I should confirm the types match there.

For the test, I'll drive the real flow. Open the host, add a Bob ACE, set a service right through UpdateRemoteHostAce with "sg" and then "apply", and load the grid. Then call ApplyRemoteHostSecurity. Two things should hold: the backing data file's serviceSecurity attribute now contains an ACE ending in Bob's SID, proving the write reached the host; and a fresh GetRemoteHostSecurity still lists Bob, proving the reread from the host shows the applied entry and not an empty list. A similar TS users case would be worth adding later.